The test helper class has a one-line RegisteredTask() wrapper that only loads the task XML file, and its Task namespace field is a mutable public static. Drop the wrapper so tests read the task file directly, and stop tests from being able to reassign the shared namespace.

Today the helper class exposes RegisteredTask(), which does nothing but call XDocument.Load(TaskFile), plus a public static Task XNamespace that any test could overwrite. The install test calls RegisteredTask() and then queries Exec/Command and LogonTrigger elements under that namespace. The wrapper adds a name but no behaviour, and the mutable field is an easy source of cross-test interference. I could keep RegisteredTask() and only add readonly to the field. But inlining the load at the call site makes it plain that the test reads the XML file at Machine.TaskFile, not something obtained through a task scheduler API, so I'm removing the wrapper.

In the test I call XDocument.Load(Machine.TaskFile) directly, which needs a System.Xml.Linq using there. Marking Task as readonly doesn't change how it is read. Any other callers of RegisteredTask() still need checking so the build doesn't break. The test assertions stay the same: exactly one Exec command equal to the startup-path executable, and a single LogonTrigger.